The staff meal allowance check miscounts how much of today's allowance a staff member has already used. Recorded orders are summed from line quantities times a unit price, not from what the order actually cost. Pending meal plans add the wrong amount. The discount should use the real recorded totals and the allowance portion only, so the allowance is neither over- nor under-granted.

Right now "used" is computed from order history as the sum of item quantities multiplied by the order's UnitPrice. That is not the order's total, because items can carry different prices. On top of that, unrecorded plans add p.MealAmount. The plan record is built with total, allowance and card amounts that the counter splits, so the amount that has to count against the allowance is the allowance share, AllowanceAmount. Adding the full meal amount counts the card-paid overflow as allowance spent.

I'll switch to o.TotalAmount and clamp it at zero with Math.Max, so a negative total on a refund-type order can't hand back allowance. I'll also sum p.AllowanceAmount. The StaffMealPlan constructor argument order elsewhere has to match: total first, then allowance. I'll also drop the stale PcCafe.Protocol using. Tests should cover three things. A mixed-price order in history should count its true total. A pending plan with a card overflow should count only its allowance. A negative-total order should contribute nothing.